The update wizard tests only cover the checks done before an update. Nothing yet checks the actual job: sending a new firmware image to the plugs and activating it. We want a test that runs this job end to end against the stick simulator. It should use the preparation page's defaults, where install and activate run by themselves. It should check that the firmware page shows progress while sending, that each plug ends up holding the offered image, and that after activation the plugs report the new firmware date.

The existing tests in this class stop at the checks. To go further, I add a test that starts a StickSimulator with three modules and opens a WizardHost on its port. It uses Behind to get a network whose plugs are online, then has Offer give each plug an update to "2012-03-01". The test goes to PreparationPage, presses Next, answers Yes to the dialog and waits for FirmwareUpdatePage. While waiting for every FirmwareUpdate to be ReadyForActivate, it collects the status texts from the lvModules list. One of them must end in "%". That is how I know progress was actually shown and not just the final state.

For the simulator to be checkable, the images have to carry a real time stamp. Offer currently writes a fixed 4096-byte file, and only if the file does not already exist. I change it to always write a 40000-byte image whose first four bytes hold the seconds since 1970 of fu.ImageTimeStamp. The simulator reads those bytes, so ImageReceiver.TimeStamp on the stored image can be compared with the offered date. The larger size probably makes the transfer long enough to show a percentage. If a plug has no image, I compare against DateTime.MinValue so the assertion fails clearly instead of throwing.

Getting the plugs sent depends on a protocol detail. A command that expects no reply items (pvItems null or empty) otherwise stays in WaitingResponse forever, so it should become Success as soon as the frame is sent. I also add detail to the "plugs" failure message in Behind, to help when that wait times out. After FirmwareActivatePage, the test waits for IsActivated, queries each plug's info, and asserts that FirmwareDate is "2012-03-01".